Opening the porsant (commission) pattern list does nothing. ListPorsantPattern always returns null, so no browse screen appears in show mode and nothing can be picked in selection mode. The list should open like the other browse lists, and callers picking patterns should get back what the user selected.

Right now ListPorsantPattern ignores all of its arguments and returns null. A menu action that calls it in Show mode opens nothing. A caller that wants a selection always gets null back instead of a list. The browse form for porsant patterns, Browse_PorsantPattern, takes EnSetrr.Browse, the current user and the form state, so the method only has to build that form and branch on FState. In Show mode I hand the form to Global.gMainForm.OpenScreen so it opens inside the main window, and I return null as before. In any other state I open it modally with ShowDialog and return frm.LstSelected. Before that I seed LstSelected with LstFormSelected, or with an empty list when none is passed, so the result is never null.

The Code parameter still goes unused. Passing it into the form probably needs a look at whether Browse_PorsantPattern can accept it. On the form side, filterMethod now calls the shared FilterDynamically helper instead of an overload that takes ConditionalOperator.Or, and the grpAll style settings change as well. A test should check two things: Show mode returns null, and selection mode returns the seeded list rather than null.